The out-variables that receive the four parts of an object reference from ReadObjectReferenceContent have inconsistent, misleading names across the reader code (uri, path, id, targetType, and many others). They should use one consistent, accurate naming everywhere, so readers can see what each value is and spot mistakes.

In the SW-SYSTEMCONST-REF branch, the reader declares four locals named uri, path, id and targetType. It passes them as out arguments to XmlReaderHelper.ReadObjectReferenceContent and then hands them, in the same order, to SwSystemconstRef.Set. The names say nothing about what the helper actually returns in each position, which is probably the destination type, the base, an index and a blueprint value. Every other caller invents its own names too, some of which look swapped, for example basePackageRef and dest in the compu-method reader. That makes a real argument-order bug easy to miss.

I am only renaming, not changing behaviour. The call, the argument order and the else-if clearing branch all stay the same. I'll use dest, baseName, referenceIndex and blueprintValue here, matching the other readers apart from the index name. I am keeping explicit declarations rather than switching to inline out var, so the change stays small. Because nothing functional changes, existing round-trip read tests of SW-SYSTEMCONST-REF should pass unchanged. A test should still pin down that each of the four values reaches Set in its position.